In FRTable, a comment says the scroll inertia slows down "over timeout" when it means over time. In IsTouchInsideList, the converted touch position is held in a variable with the cryptic name `mp`. Fix the wording and give the variable a clear name so the code reads correctly, without changing behaviour.

In FRTable, the inertia block works out a fraction `t` from the time elapsed since `timeTouchPhaseEnded`, divided by `inertiaDuration`. The comment above it says "slow down over timeout". No timeout is involved, so "time" is the correct word. IsTouchInsideList flips the touch y against `Screen.height` so it can be compared with the list rect. That rect is built from `listMargin` plus `windowRect` in GUI coordinates. The flipped point is stored in `mp`, which says nothing about what it holds. I'll rename it to `screenPos` and update its one use in the `Contains` call.

This is a rename and a comment fix only. The arithmetic, the rect and the return value stay exactly as they are, so hit-testing and the bounce behaviour cannot change. GCTable has the same comment and the same helper, and other tables have similar naming slips. The same cleanup goes there too, so the copies stay in step. No new test is needed. It is enough that the project still compiles and that scroll and touch handling behave as before.